The align/close-gaps command does not build against the current Welvoro shared libraries. The enum members it uses, such as AlignFaces.Fronts and Lefts, no longer exist under those names. The state-property field type it tags its enum-valued properties with is also wrong for how those values are stored. I want the command to compile again. Its default should still be to align fronts, and its UI choices should keep their labels ("Left Sides", "Tops", and so on). Its AlignAlong, AlongAxis and Operation settings should persist through the state-property mechanism the same way other enum settings in the codebase now do.

This command class sets m_alignAlong to AlignFaces.Fronts in its constructor, and the comment there says fronts are aligned by default. It also exposes a static AlignChoices table that pairs display labels with the plural members Lefts, Rights, Fronts, Backs, Bottoms and Tops. Three properties, AlignAlong, AlongAxis and Operation, carry StatePropertyAttribute(FieldTypes.EnumType). The using block imports Welvoro.Comm.Interfaces and Welvoro.Comm.Atoms.Specs.

The underlying cause is that the shared enums this command depends on no longer have those member names. Across the codebase other call sites are moving to AlignFaces.Right, Top, Front, Left, Bottom and Back. Where they need every face, they now OR those six flags together instead of using an All or AllFaces shortcut. Those callers are also tagging enum-valued state properties with string-like field types rather than Comm, Position or None. FieldTypes.EnumType is probably not a valid choice for this, and the enum values are stored as text. So this file has to follow suit.

The fix is a direct rename to the singular members, keeping each label paired with the face it already names. The constructor default becomes AlignFaces.Front, so the "fronts are aligned" comment stays true. For the three enum properties I will use FieldTypes.String50, which is a string field like the Text used elsewhere. A short string should be enough for enum names like these. I could introduce some mapping layer to preserve the old plural names, but that would be needless indirection when the library names are simply different now. I will also drop the two using directives the file no longer needs.

I need to watch the serialized state. If any saved data used the old plural names, reading it back would fail to match the new member names. I should check whether persisted command state exists that depends on that. String50 also needs a check that the longest names of AxisDirection and OperationType fit within its limit. AlongAxis's choices table and the use of AxisDirection and OperationType are otherwise untouched here. Still, the members those enums reference need a look, in case they were renamed too.

Tests should pin down a few things. The default AlignAlong should be AlignFaces.Front. AlignChoices should keep six entries in the same order, with each label mapping to the matching singular face. Each of the three properties should round-trip through state save and load as a string. The project should also compile cleanly with the other files that now use the renamed AlignFaces, ClipType and Axis members.